Many call sites still cast `player.Entity` explicitly, either to `Entity` or to `EntityAgent`, before using it. These casts add noise to already long guard conditions and make call sites harder to read. The code should use `player.Entity` directly wherever its type already supports the use, with behaviour unchanged.

In `LargeSingleNativeCompletion`, the guard reads `((Entity)player.Entity).Pos.Dimension` and compares it with `site.Dimension` as the last check before the route lookup. The block classes pass `(EntityAgent)player.Entity` to `ItemCableSpool.HandleSelection`. These casts are probably redundant: the player's entity is most likely already typed as an agent, so the upcast to `Entity` and the cast to `EntityAgent` add nothing. I still need to confirm the declared type of `IPlayer.Entity` and what `HandleSelection` takes, because if the declared type is wider than `EntityAgent`, dropping that cast would not compile. If the cast is redundant, the compiler selects the same member and the guard behaves as it does today.

I'm removing the casts at every such site in one sweep rather than adding a helper. The point is to reduce noise, so a new wrapper would defeat it. Nothing here is meant to change the order of the guard conditions or the `return false` paths. A build is the main check. A player in a different dimension should still make the completion fail, unchanged.